Rigid instancing in the instance detector merges meshes whose positions line up under a rotation, uniform scale and translation. It ignores everything else. Two meshes can have the same vertices but different triangle order. They can also have normals that were not rotated along with the positions, or extra texture coordinates, or more than one primitive. Today such meshes can still be folded into one group. The instance then takes the source's mesh, so it renders with the wrong faces or shading. Only copies whose whole mesh data agrees after the transform should be grouped.

Right now the rigid pass puts each representative mesh with positions into an alignment bucket, and it only skips meshes whose Positions is null. TryComputeRigidTransform then runs Kabsch, checks the residual on positions, and builds the mesh transform from that alone. Indices, texture coordinates, colours, normals and tangents are never consulted. A match also means the target node ends up drawing the source's mesh. So any difference in those attributes is silently lost, and for a multi-primitive mesh only the first primitive is effectively compared.

The fix belongs in the comparison itself. Indices, TexCoords0, TexCoords1 and Colors0 do not change under a rigid transform, so they must be exactly equal, including the same arity and the same presence or absence. I check those before doing any Kabsch work, because it is a cheap early rejection. Normals and tangents rotate with the mesh, so comparing them raw would wrongly reject a genuinely rotated copy. I rotate the source's xyz by the rotation Kabsch already found and compare against the target within the same squared tolerance the position check uses. Any extra component, such as a tangent's handedness in w, must be equal. Both attributes absent counts as a match. Since the method can now return false early, the out parameters get identity and scale 1 up front.

Meshes with a primitive count other than one cannot be compared correctly here. I exclude them from bucketing the same way position-less meshes are excluded, and the existing comment says they can still be emitted as exact groups later. Teaching the aligner about several primitives would be the fuller approach, but it is a larger change than this bug needs.

The test should build six nodes from one tetrahedron. The first is the plain mesh. The second is fully rotated, with positions and normals turned together. The third has rotated positions but unrotated normals. The fourth has reversed indices, the fifth has an added texcoord attribute, and the sixth has a second primitive. With UseRigidTransform set, only the first two should form a group, which gives five unique meshes and exactly one group containing nodes zero and one, in that order. This checks that a real rotated copy is still accepted while each kind of mismatch is rejected.